When company data is exported split into several files, each file holds one record more than the maximum per file that the user chose. This happens in both export formats: the HTML table and the line-based text. A user who asks for N records per file should get exactly N in each file, with the last file holding the rest. Today the file sizes are wrong.

Both export loops count the rows they have written in `size`. The check that closes the file and saves the resume position (`i = j + 1`) uses `size > maxSize`. So the break only happens after the row that makes `size` equal to `maxSize + 1`. That is the off-by-one. The fix is to break once `size >= maxSize`. The other check matters just as much. After the inner loop, the code fetches the next page of 100 rows through `GetCompanys` only while `size <= maxSize` and records remain. That bound was written to match the old break. If I change only the break, a file that reaches exactly `maxSize` would still fetch another page and keep filling the same file. So that check becomes `size < maxSize` in both the HTML and the text paths. The two conditions then split the cases cleanly: a full file stops, and a file that is not full asks for more rows.

Edge cases a test should cover. First, a file that fills up exactly on the last row of a fetched page, where `i` equals the row count and the next file must start on a new page. Second, a total record count that is an exact multiple of `maxSize`; here I should check that no empty file is produced, which probably depends on the caller's loop. Third, `maxSize` values below and above the page size of 100. Each file should contain exactly `maxSize` records except the last one, and no records should be lost or duplicated across files.